In ParseMessage, the local variable that holds the value to return is called messageParser, and the Chinese comment above it calls it a "MessageParser instance". But the value is a ParseResult, and nothing in this method is a parser object. Anyone reading the method has to stop and work out that the variable is a result. I want the local name and its comments to match what the value really is. The parsing behaviour itself (null input, size overflow, missing data, bad header or token, negative body length, truncation, success) must stay exactly as it is. This is part of a wider naming cleanup that also gives vague parameters like `num` names that say what they mean.

ParseMessage assigns its single return value on every branch. A null array leaves it null. A buffer longer than maxMessageSize gives MessageSizeOverflow. A buffer shorter than helper.MessageHeaderLength gives DataLacked. A null header from helper.ParseFrame gives InvalidHeader, and a StartToken mismatch gives InvalidToken. A negative MessageBodyLength gives InvalidHeader, and a totalMessageSize larger than the array gives DataLacked. Otherwise the method copies the body into a StreamMessage and wraps it in a ParseResult. The variable that carries all of this is called messageParser, and its comment says it returns a MessageParser instance. Both are wrong, because the type is ParseResult. The name is misleading, not just loose, since it points to a different kind of object.

The fix is a plain rename of the local to parseResult, plus updates to the two Chinese comments that mention the old name. I am choosing the rename over other options. One would be returning directly from each branch and dropping the variable. That would restructure the method's single-exit shape and make the change harder to review as behaviour-neutral. Another would be renaming the type to match the variable, which is backwards. The ParseResult type is clearly the right concept and is already used in the method signature.

No branch conditions, comparisons or constructor arguments change, so the behaviour is the same. The variable is local, so no caller depends on its name. This method calls helper.ParseFrame(array, 0). Its parameter is being renamed from num to offset elsewhere in the same cleanup, but the call is positional and is unaffected. The sibling renames follow the same intent: MtuChangePacket.FromRemaining's num becomes offset, and FindProcesser's num and the m_DicOfferToProcess dictionary become messageType and m_processerCache. The other changed files probably deserve a look for any remaining `num` or mismatched local names. Only the names I can find should be changed, and no logic.

Tests should confirm the rename is purely cosmetic by covering every outcome of ParseMessage. A null array should give null. An oversized array should give MessageSizeOverflow. A short buffer should give DataLacked. An invalid header and a wrong token should each give the matching type. A negative body length should give InvalidHeader. With a header length of 8 and a body length of 20, a 25-byte buffer should give DataLacked. A complete frame should yield a StreamMessage whose body matches the copied bytes. If the existing tests already cover these, they should pass unchanged.